Saving and restoring room plans has no headless test coverage. The existing plan tests only exercise strips. A regression could slip through unnoticed in several places: writing the plan folder (images, paving.xml, plan.xml), the database row, the notices, restoring a plan from the Manage scene's plan list, or rejecting plans made by another app version. The tests should show four things. A plan can't be saved without a product. A saved plan has the expected files and row. Reopening it brings back the surfaces, reflection and shadow settings and the strip. An outdated plan is refused with the usual message.

The plan tests currently open a room and check strips: one is laid, undone, and asserted gone with AssertNoExceptions at the end. Nothing drives PlanController.UserPlan.SavePlan_Click or RestorePlan. So the whole save path and the load path through the Manage scene run untested in headless mode. I want two facts: one for saving and one for restoring.

Both need the same setup, so I'll write a SavePlan(role) helper. It will:
- choose a product and drop it on Floor;
- choose a second product and drop it on WallA;
- lay a strip with SaveStrip;
- set UserDataHelper.Role;
- click save;
- run until UserDataHelper.GetPlan() has a row, then step a couple of frames.

It returns the plan's folder, GlobalClass.GetUserPlan_Path() plus the row's plan_name. The role is a parameter because saving probably branches on it. I'm not sure yet how, so the saving fact pins role "5" and asserts on the notice box rather than assuming a path.

The saving fact first clicks save in an empty room and expects the "必须使用一种产品才可以保存方案" message. Then it saves properly and checks several things:
- the notice text "方案已经保存到本地，请前往个人中心查看";
- the order window is still hidden;
- the folder's file list, sorted ordinally so the assertion is stable: the surface images, SceneImage.jpg, bodaxian0.jpg, paving.xml, plan.xml;
- scene_number CF1002 in the row;
- fragments of plan.xml for the product name prefix and the strip's name and height;
- the exact paving line for WallA.

That order-window check only makes sense if registration hides the window when a room opens. The test harness doesn't do that yet, so the registration code has to set OrderController.OrderWindow inactive. Otherwise the assertion tests leftover state.

For restoring, I need a fingerprint of the room's surfaces to compare before and after. I'll collect every child on the House layer. For each, I take the material's texture name, scale, offset, the _OpenZF float and the _ZhuanFeng vector. That catches texture, tiling and grout in one string array. The test surfaces are currently built with a bare MyShader/Zhuan material with no texture, so mainTexture.name would throw. Registration must give them a default Texture2D named "Default", the way a real bundle would.

The restore fact goes through the real user path rather than calling RestorePlan directly:
- set the reflection depths and shadow to non-default values;
- save;
- record the surfaces and PSBLoadProduct.ParentName, then clear ParentName;
- set Permissions, load the Manage scene, and wait for ManageMenu;
- dismiss a possible message box, since whether one appears is unclear to me;
- switch the Plan toggle in Entries/List and call ChildMenuChange;
- wait for PlanPage to show exactly one active item, open it, and run until PlanController.UserPlan exists and IsLoadPlan is false.

After the load, the surfaces, ParentName, and the reflection/shadow tuple should match. The single strip should have the Corners points and height 100, and its mesh under Canvas3D should have 8 vertices, which proves it was rebuilt and not just listed.

Last, I rewrite plan.xml replacing '7.0' with '6.0' and call RestorePlan on the folder name. That should produce "由于系统功能更新，您当前的方案已经不可用！". Doing it in the same fact reuses the loaded room and saved folder. Both facts end with AssertNoExceptions so logged errors fail the run too. The test file gains a using for UnityEngine.SceneManagement for the scene load.